When a micro-blog post contains the same link more than once, or two links where one is a prefix of the other (for example a URL ending in "mbA" and another ending in "mbAb"), the saved post comes out wrong. The short-alias body, the forward body and the HTML link body can end up with nested anchors or stray trailing characters. The same problem can hit repeated or prefix-overlapping @mentions and #topics. Every link, mention and topic occurrence should be converted exactly once into its own correct form, whatever the repeats or overlaps, so posts display and forward correctly.

The URL-shortening handler loops over the detected links. For each one it calls string.Replace on the whole of tempBody, thread.ForwardBody and tempBody2, swapping "http://" plus the matched text for the anchor, the short URL or "http://" plus the alias. Because every Replace rewrites the whole string, the order of links matters. Replacing the shorter URL also rewrites the start of the longer one and leaves its tail dangling. A repeated URL gets replaced a second time, and that pass can reach into the href of an anchor inserted on the first pass, so anchors nest.

I could sort the links longest first. That fixes prefixes, but text inserted earlier still gets rescanned and duplicates still misbehave. So inside the loop I only record what each distinct URL should become, in a dictionary keyed by "http://" plus tempStr and holding the anchor, short URL and alias form. After the loop I make one regex pass per target string. The pattern matches a whole URL token, built from the existing character class, which I pull into a shared urlChars string, and it stops before another "http://". The evaluator looks up each token and leaves unknown ones untouched. Each occurrence is then replaced by its own entry, and nothing inserted is scanned again. The alias form of the body is still applied only to new threads, as before. The topic handler gets a dictionary in the same spirit, and the @mention path probably needs the same treatment, which I still have to check.

The test stores users mbHmA and mbHmAb and posts four links (mbA, mbB, mbA again, mbAb), four mentions with a repeat and a prefix pair, and three topics with a repeat. It reads each alias back from spb_ShortUrls. It then checks the exact Body and ForwardBody, the latter using the test short-url host. It checks that LinkBody holds exactly 11 anchors, that it starts with the mbA anchor followed by the mbB one, and that mbAb and @mbHmAb each get their own intact anchor.